Several local names in the IMS scan-header reading and writing code are misspelled or misleading, which makes the code harder to review and maintain. The scan-record padding length has a garbled name. The boolean passed when reading the data-dependent scan fields is called "swap", and its comment talks about byte order, when the flag is not about byte swapping at all. The names and comments should say what the values really mean, with the same behaviour and file format. Similar naming problems elsewhere in the IMS code, such as a type-check flag named the opposite of its meaning, should get the same cleanup.

When writing a scan record, the code checks whether the schema contains ScanRecordPadding. If it does, it reads the padding length from m_binHeader. When that length is greater than zero, it reuses or reallocates the m_padding zero buffer and writes it. The logic is fine, but the local is spelled padandLen, and I want paddingLen. When reading the data-dependent fields, the loop declares a false boolean named swap and passes it as the third argument to GetAsInt32 and GetAsDouble. The comment above it says values are read in native byte order with no swapping. As I read that parameter, it controls whether the field gets marked as having values, not byte order. So both the name and the comment point a reader the wrong way.

I am renaming swap to setHasValues and rewriting the comment to say the values are read without marking the field as having values. I am not changing the argument itself. It stays false at all four call sites, DDScanID1, DDScanID2, DDScanID3 and DDMzOfInterest, so nothing about what gets read or flagged changes. The negative-id checks stay exactly as they are, and zero is still accepted as "no parent". The padding path keeps its strictly-greater-than-zero guard, and the buffer is still reallocated only when its length differs.

The same cleanup goes into the other IMS files. In the coefficient unpacking, util becomes foundIdx. In the parameter type check, failedTypeCheck was set true on success, so it becomes passedTypeCheck. The oddly named icefaces becomes typeInterfaces. I also drop a redundant int cast on an array Length and a redundant (T) cast. All of these are pure renames or no-op cast removals, so a test only needs to confirm that behaviour holds. Existing round-trip tests should still write the same padding bytes, read the same DD ids and m/z, and still throw on a negative scan id.